In the test for upper teeth, a single counter adds 1 for a ToothTypeChanged event and 10 for a ToothStructChanged event, then checks for 11. That total can be reached by the wrong mix of events. The test should confirm that setting ToothType fires each event exactly once.

Right now UpperToothPutsOcclusalViewBelowFrontView uses one integer, changed. ToothTypeChanged adds 1 to it and ToothStructChanged adds 10, and the test asserts the sum is 11 after ToothType is set to 11. The weighting mostly keeps the events apart, but one number makes a weak assertion. Eleven type events with no struct event also give 11. When the assert fails, the message shows only a sum, and someone has to work out which event misbehaved.

I'll replace the counter with two, typeChanged and structChanged, each counting up by one in its own handler. Then I'll assert each equals 1. That pins down that setting ToothType raises each event exactly once, with no duplicates and none missing, and a failure names the event at fault. The rest of the test stays as it is: the IsToothOn check and the bounds check that the occlusal region sits below the front region. No production code needs to change.